The key pair generation form fills its combo boxes for key size, encryption algorithm and hash algorithm, for both the EC and the RSA paths. It then tries to preselect the recommended entry by calling a predicate-based IndexOf on the enum value arrays. Arrays do not offer that call out of the box, so the form relies on a helper it may not have and may fail to build. The form should preselect the recommended option in each box using standard framework functionality, with no change to which entry is chosen.

Right now, in each of the five places it fills a combo box, the form loops over `Enum.GetValues<T>()` and adds one item per value, appending a recommendation suffix. It then sets `SelectedIndex` by calling `.IndexOf(v => v.IsRecommended() ?? false)` on a fresh `Enum.GetValues<T>()` array. The comment above the first of these calls explains the rule: a null `IsRecommended` counts as not recommended, so only an explicit true wins. The problem is the call itself. The BCL's `Array.IndexOf` takes a value to search for, not a predicate. Arrays have no instance `IndexOf` that accepts a lambda. The code therefore compiles only if some extension method in the project supplies one, and I still need to check whether such a helper exists and is reachable from this namespace. If it doesn't, this is a build break. If it does, the form still depends on a nonstandard helper for something the framework already does.

`Array.FindIndex<T>(T[], Predicate<T>)` is exactly that framework operation. `Enum.GetValues<T>()` returns `T[]`, so type inference produces a typed predicate. The existing lambda `v => v.IsRecommended() ?? false` fits `Predicate<T>` unchanged, so the null-means-false rule stays exactly as the comment describes. I prefer this to writing or keeping a custom extension, and to LINQ tricks like `Select((v, i) => ...)`. It is a single, well-known call with clear semantics and no extra dependencies.

The index stays correct because the items are added in the same `Enum.GetValues<T>()` order that `FindIndex` searches, so position i in the array matches position i in the combo. If no enum member reports an explicit true, `FindIndex` returns -1. On a WinForms ComboBox, setting `SelectedIndex` to -1 clears the selection rather than throwing, so the box just starts empty. If more than one member is marked recommended, the first one wins, which is the natural result of a first-match search. All five assignments need the same treatment: the EC encryption and hash boxes, and the RSA key size, encryption and hash boxes. The EC key size handling before these lines is not part of this and stays as it is.

A test should open the form in both EC and RSA modes and check that each combo's selected item is the one whose enum value returns true from `IsRecommended()`. If the enums make it practical, it should also confirm that a type with no explicit recommendation leaves `SelectedIndex` at -1 without an exception.